Validation code refers to the validation result under many inconsistent member names: vrsOk, vrsError, rOk, vrNone, ERR, Fatal and others. These no longer match one shared result type with a single success and a single failure value. The code should compile against that one type and keep each check's pass/fail meaning.

Here the phone check starts with res set to CSRObjects.ValidateRes.vrsOk. It switches to vrsError only when the format check gives a non-empty message, and it then copies that message into mes. Other validators use rOk/rErr, vrNone/vrMessage, OK/Fatal, normal/error and similar names. The cause is the move to one ValidateRes with two values, Ok and Error, so the old member names no longer resolve. I map the success value to Ok and the failure value to Error. The conditions and the message handling stay as they are, so an empty phone still depends only on CanBeEmpty.

I could keep aliases on the enum so each site keeps its old name, but that would carry the split forward. Renaming at every site is clearer. In some other validators the rename collapses distinct outcomes, for example Empty becoming Error and vrNone becoming Ok, so callers that branched on those older results probably need a look. A test should pin down that a bad phone returns Error with the message, and that a valid or empty phone returns Ok with an empty message.